A booked wedding only happens if the player stands at the altar when it plays. If the wedding day passes while no area is on screen, nothing marries the couple: they stay engaged indefinitely, with no shared family and no house. The couple should be married by the calendar on their wedding day even when nobody watches. Watching the wedding at the altar must keep working as it does now: its end asks for the house and the family name, then marries them, and the world is not left paused. Tests should cover both paths.

Today the only place that marries a booked couple is the end of the wedding event in the area (AreaController.finishFamilyName, reached through the "marriage" panel). The existing test shows this: after the proposal and booking it calls WorldData.MarriageHumans on the found WeddingData.Info directly, standing in for that end, rather than letting the game reach it. When the wedding day's schedule entry fires, ScheduleSystem has no case for EventLabel.MarriagePartA. So if the player is elsewhere and no area plays the event, the day passes and the couple is never married.

The fix belongs in the calendar. I'll add a MarriagePartA case to ScheduleSystem's event switch. It reads WorldData.WeddingSchedules.Today and calls MarriageHumans on its Male and Female, guarding against a missing info or a missing partner so a stale or half-filled booking doesn't throw. I'm keeping the watched path as it is rather than moving everything into the schedule. The altar version has to ask the player for a house and a family name, and that needs the panels. MarriageHumans refuses to marry someone who is already married, as the "never twice" assertion shows, so calling it from the calendar should be harmless if the couple was married some other way first. Still, the timing needs a look: when the altar event is playing, does the schedule's MarriagePartA fire before the event's end? If it does, the couple would be married before the family name is chosen. The new altar test is there to catch that.

The unwatched test now sets SaveData.Today to the wedding's year and day in the afternoon and calls ScheduleManager.Check, instead of calling MarriageHumans itself. It then keeps the existing checks: the two are married, they share a FamilyId, and a second marriage is refused. One snag is the player's log. A player made through Traveler.MakePlayer begins with a first log entry, and marrying writes to that entry. The resident branch builds the player with CreateAdult and sets HumanData.PlayerId by hand, so it has no entry. I'll add an empty PlayersLogData.LogInfo in that branch so the resident case matches the newcomer case.

A second test covers the watched wedding. A resident player courts and proposes to Cara, closes the reservation panel, and moves to area_altar. The test sets the clock to the wedding day at the afternoon's first koku and steps the engine up to three koku, until AreaController reports an event. The end should ask for a house through HouseSelectListPanel. The test clicks a cell, picks the female family name in MarriageFamilyNameSelectPanel, and confirms the alert. After that, Cara must be the player's husband and the player's family name must be "Cole".

Finally the test waits for the event to end and checks that WorldData.IsPauseWorld is false. That pins down that the watched wedding still runs its house and name prompts, marries the couple with the chosen name, and leaves the world running. Together the two tests cover the watched and unwatched paths, and they should expose any double marriage or lost family name between the calendar and the area.